When every row for a manual journal is cancelled, that journal is still added to the result with an empty line list and is sent on anyway. A journal should only appear in the result once it has at least one line, so empty journals are never submitted.

Right now, when a new narration starts, the else branch creates a fresh ManualJournal, sets its Narration, gives it an empty JournalLines list, and immediately appends it to manualJournals._ManualJournals, creating that list if it is null. Lines are attached much later, where the code adds each line to journal.JournalLines. If every row for that narration turns out cancelled, no line is ever added, but the journal is already in the result and goes out empty.

Rather than pruning empty journals at the end, I'll defer registration. The opening branch only builds the journal. At the point where a line is added, when the list count becomes 1 the journal joins the result, with the same null-check on _ManualJournals. I also require Narration to be non-null, so the placeholder journal created at the top of the method, which the comment says is never added to the result, still stays out. That guard probably needs a look, to confirm the placeholder really has no narration. A test should pin down three cases: a journal whose rows are all cancelled is absent from the output, a journal with one surviving line appears exactly once, and the order of journals stays the same.